Several public fields in the puzzle item effect and rank-change popup scripts have misleading names. The item effect's boolean flags read like method calls and sit next to real methods such as SetFeverStar, while the popup's string user IDs carry an integer-style "n" prefix. Rename them to follow the project's type-prefix convention, without changing any behaviour.

In PuzzleItemEffectScript, the public bools SetGold, SetTime and SetFever are only read in Start, where they trigger SetGoldItem, SetTimeItem and SetFeverStar. A flag named SetFever next to a method SetFeverStar(int, int, bool) that assigns it reads like a call, not a field. I'm renaming them to bGold, bTime and bFever, matching the existing bUpFever. In UIRankChange, nMyUserID and nFriendUserID are strings used as dictionary keys into dicFriendTableList, so they become strMyUserID and strFriendUserID. I'm keeping the fields public and only changing names, not moving to properties or setter methods, because callers such as PuzzleManager set the values directly right after GetComponent.

Every reference has to change together. That means the Start checks, the doc comment on SetFeverStar, PuzzleManager's assignments, UIRankChange's dictionary lookups, SqlTableEditor's rank code and the FriendTests assertion. These are public MonoBehaviour fields, so any prefab or scene that sets them in the inspector probably loses its value on rename, and that still needs a look. Tests should pin that the popup still reports the right IDs and ranks, and that gold or time effects still set up in Start.